In the CastleWar progress-bar timing method, the local variable holding the clock's interpolation value is named `ret`, which says nothing about what it holds and makes the startup-delay math harder to follow. Give it a descriptive name without changing behavior.

The method returns 0 when not running. Otherwise it asks `multipleClock.GetInterpolation(generateMultiple)` for a fraction and stores it in `ret`. When `startOnNextMultiple` is set and `numGenerations <= 1`, it may reset `startTime` to `time` and set `totalTime` to the rest of the current period plus one full period, computed as `(1 - ret) * period + period`. It then returns the elapsed fraction, capped at 1. In every other case it returns `ret` directly. The name `ret` only says the value may be returned. It hides the fact that the same value also sets the length of the delay, and that is the part a reader needs to follow.

I am renaming it to `interpolation`, after the clock call that produces it. That name makes the `(1 - interpolation)` term read as "the part of the period still left." The change is purely local: the variable appears only in this method, so nothing else needs updating, and behavior is identical. No new test is needed. Existing tests of the bar fraction should pass unchanged.